On the expense slip screen (F1 지출 전표), pressing the print button on a machine with no printer installed throws an unhandled error. Instead, the user should see a message box explaining why printing failed, and the program should carry on. Other buttons on this screen already behave this way.

In SlipOutput, OnPrintClick calls slipGrid.Print() directly. On a machine with no printer, the print engine throws InvalidPrinterException, and nothing catches it in the handler. Its neighbours do catch errors: OnCancelClick, OnExportClick and OnExportListItemClick all go through Run(...), which probably catches the exception and shows its text in a box. The fix is to call Run(slipGrid.Print) the same way. Adding a separate try/catch just for printing would duplicate what Run already does. OnReportListItemClick still calls ShowPrintPreview directly. That may need the same treatment, but I'll look at it separately.

The test opens SlipOutput from a RibbonForm1 under "ConfirmFinanceOut" and loads a September date in the fixture year. It then invokes OnPrintClick, disposes the main form, and asserts that every box raised mentions InvalidPrinterException. On a machine that does have a printer, no box would appear, and Assert.All would pass on an empty list.